When block stats are flushed, the cached stats object that `BlockStats.Current` handed out is changed in place. Code still reading or enumerating that object, such as the weekly report, can see its totals or day map shift mid-read. A flush should leave earlier readers' stats untouched.

Today the flush path calls Load(), which returns the cached _stats instance once it exists. BlockStatsPolicy.Add then mutates that same object, so Total and the Days collection change under any caller that got it from Current, and that caller may still be iterating Days. The cached instance is the source of truth, and Save only writes it back, so the mutation is visible everywhere at once.

I'll copy before adding. The copy is a new Stats with the same Total and ReportedWeek and a fresh Days built from the old one. I add the pending hits to the copy, assign it to _stats, then save. This costs far less than a lock around every reader, and readers need no changes. ReportedWeek can be shared as is. Days needs its own collection, because enumeration is the main hazard. The Load() comment should say that Flush replaces the cache. A test should hold the instance from Current, record a hit and flush, then check that the held Total is unchanged while Current.Total has risen by one.